The P/Invoke declaration for `EnumPrinterDrivers` has misspelled parameter names: `cdBuf` instead of the Win32 name `cbBuf`, and `pcRetruned` instead of `pcReturned`. The local that holds the driver-info type in the enumeration code is named `typePRINTER_DRIVER_INFO_8`, but the struct it refers to is `DRIVER_INFO_8`. These names mislead anyone reading against the Windows documentation. I want them to match the real names, with no change in behavior.

Right now `EnumPrinterDrivers` is declared with parameters `cdBuf` and `pcRetruned`. Both are typos of the documented `cbBuf` (buffer size in bytes) and `pcReturned` (count of returned structures). In the enumeration routine, level 8 is requested. The local `typePRINTER_DRIVER_INFO_8` holds `typeof(DRIVER_INFO_8)` and is used both for `Marshal.SizeOf` and for `Marshal.PtrToStructure`. The comment just below it says the stride has to be the `DRIVER_INFO_8` size, so the variable name should say the same thing instead of pointing at a differently named struct.

The fix is a rename only. Marshalling depends on parameter position and type, not on the name. So renaming the extern's parameters leaves the call unchanged, and the existing calls pass arguments positionally: buffer, `needed`, `ref needed`, `ref returned`. One thing still needs checking: any caller elsewhere that uses named arguments like `cdBuf:` or `pcRetruned:` would stop compiling and must be updated. I'll search the project for those names. The local is used only in the lines around the loop, so I rename its declaration and both uses together as `typeDRIVER_INFO_8`. I'm not touching the struct type, the level value, or the stride logic.

No behavior changes, so a test only needs to confirm that enumeration still returns the same driver list. The project must also compile cleanly, which would catch any leftover named-argument callers.